The CAD command classes expose their lifecycle entry points as Start2 and Cancel2. Those names read like leftovers and do not match the natural Start/Cancel vocabulary for starting and aborting a command. Every command, the point coordinate label command included, should use the plain Start and Cancel names.

PointCoordinateLabelCommand implements ICadCommand through Start2 and Cancel2. Start2 records the opening prompt and branches on the label mode (Polyline vs Manual). Cancel2 clears _pendingAnchor and _pendingTextLocation and sets IsComplete to true. Other commands share the same odd suffix, including PointCommand, HatchCommand, RegionCommand, RayCommand, DonutCommand and RectangleCommand. So this is a naming problem across the whole interface, not something local to one command. I am renaming the members to Start and Cancel and leaving their bodies untouched. I am not adding forwarding aliases, because keeping both names would leave two entry points to the same behaviour.

Because these members satisfy ICadCommand, the interface declaration has to change too. Every implementer has to change with it, along with every caller that invokes Start2 or Cancel2. I still need to search the host and dispatcher code and any tests so no old call site survives. The compiler will catch misses on the interface, though perhaps not on reflection or string-based lookups. Tests should confirm that starting and cancelling a command still works as before. For this command, Cancel should leave IsComplete true with no pending anchor or text location.